The sound tests build their own bare SoundController, filling each AudioSource field by reflection. The camera tests step frames with a Wait helper kept only for tests. Both ways drift from how the game actually runs. The tests should get the sound controller from the Splash scene as the game starts, and advance time the same way a user of the console host does.

Right now SoundTests makes a GameObject named "Sound", adds a SoundController to it, and walks its public fields. For every AudioSource field it creates a separate GameObject with an AudioSource and sets it by reflection. So the tests run against wiring I made up. They never touch the controller the Splash scene builds. Program.Load("Splash") now builds that scene in code and runs its first frame. Taking the controller with Object.FindObjectOfType<SoundController>() tests the real setup and lets the reflection import go. I should still check that Splash creates exactly one SoundController with every source assigned.

The camera tests call Wait, which steps frames at 1/30 s. Program.Run("wait …") does the same, rounding seconds times 30 to a frame count. Since Run now has that command, the helper in EngineTest can go and tests use the same path as stdin. The rounding differs a little from Wait's loop: 0.6 s is 18 frames either way, 3 s is 90. Shake should settle within 0.6 s, and the orbit position should land within 0.001 after 3 s.